Events from plugins and from Chipmunk itself reach the plugin host, but nothing runs the macros in the command tree in response. Macros bound to an event should run their commands (waits, enables, toggles, anti-repeat, GoTo) whenever that event arrives, so that the command tree actually automates anything.

Right now Initialize copies the plugin directories and then loads the plugins, and nothing in that sequence starts a component that listens for events and walks the command tree. I want a singleton event service that subscribes to incoming events and runs the matching macros. Obtaining its instance in Initialize, after CopyPlugins and before LoadPlugins, makes sure it exists and is subscribed before any plugin can raise an event. Creating it lazily on first use would risk missing events that plugins send as soon as they load. The window and the tests also fetch the same instance, so the call order here is what matters.

The OnChipmunkOpen send keeps its null guard on ChipmunkEvents and pluginHost. GetPayload now returns the command-tree Payload type, so I write that type fully qualified, probably to avoid a clash with another Payload, and still convert it with ToPluginPayload. Tests should pin down several things. An event sent through the host runs a Wait followed by an Enable. AntiRepeat ignores repeats until its timer ends. A toggled macro runs every other time, and resetting toggles restores its start. A GoTo loop stops with "A GoTo Loop has been detected."